Dialogs that use the shared default font keep Font as their scale mode but no longer scale from their designed base. On other font sizes their layout comes out wrong. They should scale from the intended base dimensions, with the caller's scale mode kept.

Right now the helper saves the container's AutoScaleMode and switches it to None. While the mode is None it assigns AutoScaleDimensions and then the shared font, and after that it restores the saved mode. Turning the mode off makes sure the font assignment does not rescale the controls by itself. The trouble is that changing AutoScaleMode clears the base scale, so restoring the mode wipes out the dimensions that were just set. The dialog then has no real base to scale from.

The fix is to keep the order of everything else and assign autoScaleDimensions last, after the mode is back. Leaving the mode at None is not an option, because callers rely on getting their mode back. I will also update the comment. A test should open a dialog and check that its ClientSize equals the designed 344 by 293 scaled by CurrentAutoScaleDimensions against a 6 by 12 base. It should also check that the font is still shared and the mode is still Font.